A VM import format's file kind travels as a bare int, so every consumer casts back and forth to FileExtensionType. The web console's import wizard now needs the format by kind and has to pick uploaded files by kind. The format should carry its kind as the enum itself, so these comparisons are type-checked.

Today VirtualMachineFormat.Type is an int. The Format helper fills it with (int)type, and the profile-building path compares format.Type against (int)FileExtensionType.Ovf to decide whether an OVF descriptor can supply the missing CPU and memory profiles. The web console's import work needs to branch on the format's kind too, choosing .ovf/.vmdk/.mf, .ova or .vhd/.vhdx uploads, and it would otherwise need the same casts everywhere. I am changing the model property to FileExtensionType instead of adding an enum-typed accessor beside the int, so there is one source of truth.

In this file both casts go away. IsConfigurable stays true only for Ovf, and the early return keeps the same condition. Because the property is a DataMember, the serialized contract moves from int to an enum. Any other place that reads or writes Type as an int still needs a check. A test should pin that an Ovf format comes back as Ovf and configurable, and a non-Ovf one as not configurable.